The client library has no shared way to identify the special subject codes for building classification (建物分類) and building name (建物名称). Callers that need to recognize or request these entries must hard-code the strings. A single agreed definition is wanted, so client code stays consistent.

This constants class holds shared values such as GARDEZA_SYSTEM_OPTION, which is set to 595, and a nested LanguageSystem class. Nothing in it names the special codes for building classification and building name. I am adding two public const strings next to the other top-level constants: CONST_SPECIAL_CD_TATEMONO_BUNRUI with the value "TATEMONO_BUNRUI" and CONST_SPECIAL_CD_TATEMONO_MEISHOU with the value "TATEMONO_MEISHOU". They come before LanguageSystem because they are domain codes, not message text. Using string literals that match the names is simple and easy to read. I do not have an agreed code value to use instead, and I note that in the doc comments.

At the same time, a shared user data type gains HANYO_KBN1 through HANYO_KBN3 as general-purpose classification fields. The building codes will probably be carried in or matched against those fields, and I still need to check how the callers use them. Because these are const, any assembly that reads them compiles the values in. A later change to a value means rebuilding those assemblies. A test should fix the two exact string values so that any drift is caught.